RallyDB, AllianceGiftDB, QuestDB, MonthCardDB, BookmarkDB and similar tables each carry their own copy of the same logic. Each one turns a server row into a key, decodes into a known or new entry, walks an ArrayList for UpdateDatas and RemoveDatas, and checks the update time before removing. The copies have already drifted in small ways, and any fix has to be made in every one of them. These tables should share a single implementation of that flow. Each table should keep only its own rules and events, and what callers observe today should not change.

Today RallyDB owns a private `_datas` dictionary and its own `Update`. `Update` rejects a row whose rally id is 0. For a known rally it decodes and publishes a change, unless the decode fails or the rally has dropped out of the table; RallyData.Decode removes a rally that turns done. For an unknown rally it decodes into a fresh RallyData and ignores the row if it fails or is already done. Otherwise it adds the rally to `_datas` and `rallys`, adds it to `targetList` when `targetUid` is the current player, and publishes creation. `Remove` checks `CheckUpdateTime` and then does the bookkeeping. `UpdateDatas`, `RemoveDatas` and `Get` are near-identical to what the other tables have.

I'm moving RallyDB onto a shared generic keyed base, the same one the other tables are adopting. RallyDB will supply only the key extraction, the decode rule and lifecycle hooks. The alternative the code suggests is a shared static helper for the ArrayList loops. That would leave every table still writing its own known-or-new branch and update-time check, and that branch is exactly where the tables differ by accident. A base class with overridable `KeyOf`, `Decode`, `OnSet`, `OnRemoving` and `OnRemoved` lets each table state only its real differences.

The rally decode rule is the delicate part, because it has to cover both branches in one method. After `data.Decode` succeeds, I keep the row if `_datas` still contains `data.rallyId` or if the state is not done. A known rally that turned done has removed itself, so the check fails and no change event fires, as before. A new rally that is done is not in the table and is done, so it is dropped. This relies on `data.rallyId` matching the key that `KeyOf` returns, which it probably does; it's worth confirming in RallyData. `KeyOf` keeps the old hashtable parsing. I still need to check that the base treats a 0 key as "skip" the way the old code did.

`OnSet` uses its `created` flag to choose between the changed event and the creation path, which maintains `rallys` and `targetList`. Removal splits in two. `OnRemoving` runs while the row is still present: it pulls the rally from `targetList` (raising `onRallyTargetDataRemove` if it was there) and from `rallys`. `OnRemoved` raises `onRallyDataRemoved` after the row is gone, matching the old order. The public `Remove(rallyId, updateTime)` stays because RallyData.Decode probably calls it, so it now just forwards to the base's row removal. Since that call happens from inside the base's decode step, the base has to tolerate the row vanishing mid-update.

The other tables move the same way. Their `Get`, `UpdateDatas` and `RemoveDatas` go to the base. MonthCardDB overrides `Get` to keep returning an expired card instead of null. BookmarkDB keeps `data` as a property over the shared dictionary. MonthCardDB's `UpdateDatas` also accepted a single non-list row, so the base needs to handle that case too. Unused `System.Collections` imports go.

Tests should pin down the following for rallies. A new non-done rally raises created and lands in `rallys`, and lands in `targetList` only when targeted at the player. A new done rally is ignored. A known rally updates with a changed event. A known rally turning done raises no changed event. A remove with a stale update time is refused. A valid remove fires the target-remove event before the row leaves and `onRallyDataRemoved` after. A 0 key does nothing.